Every ScriptableObject container, including the environment one, repeats the same lazy singleton, private data field and Resources.Load boilerplate. Collapse that duplication so each container only states which asset it wraps, without changing how assets are found or when they load.

Today EnvirnomentContainer derives from BaseSOContainer and carries its own lazy static Instance, a private EnvirnomentSO data field, and a Load override. That override calls Resources.Load from "ScriptableObjects/EnvirnomentSO" only when data is null, then sets init. CarContainer, BossCarContainer, GarageLevelsContainer, BasicUpgradeContainer, CurvedWorldDataContainer and OpponentCarContainer repeat the same pattern with different types. I am moving that into a generic SOContainer<TSelf, TSO> that owns the singleton, a shared data field and Load. Putting it in the generic type lets each subclass keep its typed data without casts, which extending BaseSOContainer alone would not.

Each constructor then only sets contentName, apart from OpponentCarContainer's, which also calls Load. The base probably builds the load path from it, so contentName becomes the asset name ("EnvirnomentSO" instead of "envirnoment"). I still need to check whether any other code reads contentName as a key or log label. BossCarContainer keeps GetInstance as a passthrough to Instance. OpponentCarContainer used to call Load inside its Instance getter, so that call moves to its constructor. Tests should check that Instance returns the same object each time, that Load fills data from the same path as before and sets init, and that a second Load does not reload.